Several identifiers across the game scripts are misspelled ("Sceen", "Instanse", "Cancle", "Objcet", "Dispper", "Destory"). This makes code harder to read and search. Please correct the spellings in code names without breaking the lookups of scene objects, whose names in the scene must stay as they are.

The constants class holds the object names used to find children under the panel root. Three of those constants are spelled "SCEEN": OBJECT_BACK_SCEEN_NAME, OBJECT_RED_SCEEN_NAME and OBJECT_FULL_SCEEN_ATTACK_NAME. The misspelling then spreads into the ResourceCache properties BackSceen, RedSceen and FullSceenAttack. Similar slips show up elsewhere: Instanse, getInstanse, addGameObjcet, EndSkilJZZ, mCancleButton and GuidanceDispperSkillButton. I'll rename the C# identifiers but keep the string values "BackSceen", "RedSceen" and "FullSceenAttack" unchanged. FindChild matches on the actual GameObject names in the scene and prefabs, so changing those strings would make the lookups return null. The same goes for the "CancleButton" path in UIDisplay.

Every reference has to be updated at once. That covers ResourceCache, UIDisplay, UIManager, the collision scene script, and probably the definitions of SkillManager, SkillButtonManager, SoundsManager and GameServer. Anything else that calls them still needs a look. Invoke("CancleLoading") uses a string, so I'll leave that method name alone. A good check is that the project compiles and that the back, red and full-screen-attack objects are still found at startup.